The RoadGenerator automation layer does not compile cleanly. Many of its source files import namespaces that do not resolve or are no longer used. Referenced types also need to resolve unambiguously. The goal is a project that builds without stray or broken `using` directives.

This file imports several namespaces that it probably no longer needs, or that no longer resolve against the current references: `torneTec.Common.Interfaces`, `torneTec.Common.Types.Attributes`, `torneTec.Supplementals.Common.Interfaces` and `torneTec.ModelDesk.CommonUtils`. The remaining imports are the `System` namespaces, `torneTec.Common.Automation`, `torneTec.Common.Types`, `torneTec.Common.Types.Automation`, the RoadGenerator `Automation` and `Automation.Internal` namespaces, and the ScenarioAccess road data namespace. These probably cover every type the class actually uses. I don't want to add references just to satisfy dead imports, so I'll drop these four directives and leave the code itself unchanged.

The same cleanup is needed across the sibling automation files. Where they import `STAInvoker` as a namespace, that should become a `using static` or be replaced by `torneTec.Common.Automation`. Imports of `Internal.DataElements`, `AliasSupport` and `MultipleTechniqueSupport` need to go. Some files need an alias or an explicit cast where a type such as `TrafficLightPhaseType` exists in two namespaces. For this file, the test is simply that the project compiles. Any type that quietly depended on a removed import will show up as a build error and needs a look.